An account that has finished level 1_1 still has its swordsman seated when it enters level 1_2. The talk there brings up the swordsman's card (普通1_2士兵展示). The only hero that card guides is the swordsman, and he is already seated. In that state the card's guide check throws when it runs. The card's exit does not cleanly close the card, and the account's flow through the second level breaks. The card should open, close from its exit button, and not raise any exception.

The hero card code builds lstGuideName, the list of heroes this guide step still expects to be seated. It then compares the card's name with the last entry. The index comes from Count - 1, clamped to 0, and the comment already admits the problem: on an empty list, index 0 still throws. In level 1_2 the step expects only the swordsman. ClientData.xml already has 剑士 under 上阵英雄, so he is probably left out of the expected list, which ends up empty. Indexing it then throws, and that is why the card cannot close normally.

The fix I want keeps the existing meaning. When no expected hero remains, there is nothing to guide, so the seat-hero guide should not start. I add a Count > 0 test in front of the comparison and leave the clamped index alone, because the new test means it is never used on an empty list. I also fix both comments so they match. I could instead try to stop the step from being reached when its hero is seated. That would spread the fix into the guide configuration, whereas the guard keeps it inside the card code.

The test seeds an account with level 1_1's guides finished, three stars and level "1" done, and writes a ClientData.xml that seats 剑士. It then drives the flow: the mainline button, chapter 1, the talk, Fight, and the talk again. It pins three things. After the second talk, HeroShow(Clone) is present. After clicking /UIRoot/HeroShow(Clone)/Exit, HeroShow(Clone) is gone. No "Exception" appears anywhere in the output.